Copying a spare part entity's data object loses its relationship state. The copy keeps the scalar columns such as manufacturer, custom field group and active flag, but the foreign-key link fields for related tasks, suppliers, stock, consumption, purchase order lines, enclosures and machines are left unset. Copies should carry that state too.

The Clone-style method on the spare part entity data currently builds a copy and assigns the scalar columns one by one, ending with SparePartManufacturerID, SparePartCustomFieldGroupID and SparePartActive. The private fields that track child relations are never copied, including taskSparePartTaskSparePartSparePartID, supplierSparePartSupplierSparePartSparePartID, sparePartStockSparePartStockSparePartID, consumptionConsumeSparePartID, purchaseOrderLinePurchaseOrderLinePartID, enclosureEncSparePartlID and machineSparePartMachineSparePartSparePartID. So a cloned entity data object comes back with those fields at their defaults, and any code that relies on the copy, such as backup or restore state during cancel edits, probably loses them.

I'll add plain assignments for each of those fields right before the return, matching the existing style rather than switching to MemberwiseClone, which would change semantics for every other field. The odd name enclosureEncSparePartlID stays as it is, since it has to match the field declaration. Other generated entity classes probably need the same treatment and still need a look. A test should clone a populated instance and assert each relation field equals the source's value.